The image source tests (local folder, FTP, web search, thumbnail cache) are forced to run alone because they share settings, which slows the suite. They should run in parallel with the other tests like any ordinary test class, without interfering with one another.

Right now ImageSourceTests sits in an "Image sources" collection whose definition, ImageSourcesCollection, sets DisableParallelization to True. The summary comment justifies this by saying the tests change shared settings. So xUnit holds every other test back while this class runs. The class already makes its own temp folder per instance, named with a GUID, so the file system side is isolated. I take it the shared-settings dependence is being removed elsewhere, probably by giving each test its own settings instance or store, though I still need to check that.

Once that holds, the collection attribute and the empty definition class can go, and the comment should lose the line about running alone. Keeping a named collection without the flag would add nothing, since xUnit already runs a class's own tests one after another in its default collection. I should make sure no other class still references "Image sources" by name. A good check is to run this class alongside tests that touch settings and confirm neither side sees the other's values.